In the combinations screen script, the name `obj` is reused for unrelated things: a button's Transform, the pushed tips page GameObject, and a pooled Game3Item card. The name `str` is likewise reused for generated number combinations. Reading or changing the button handling, the tip popup or the card pooling means working out each time which kind of object `obj` holds. I want each of these locals and parameters to have a name that says what it is, with no change in behaviour, so later fixes to this screen are easier to review.

Today `ButtonData` takes a Transform called `obj`. It stops the `LoopFlash` coroutine and refreshes the key and lucky data. It shows the "ImageBg" child of that button, hides its "Texth" child, and compares `obj.gameObject` against `curBtn` to restore the previous field. Further down, the tip block pushes `UGUITools.S_TIPSPAGE`, gets back a GameObject that is again named `obj`, and reads a `UITipsPage` from it. The combination builders each assemble a string `str` from entries of `a` and add it to `allTNums1` if it is not already there. The two layout methods declare a `Game3Item obj = null` and pass it to `WriteCardData`, whose own parameter is also `obj`. So one name stands for three different types in one class, and that is the whole problem. Nothing here is broken, but every reader has to check the type again at each use.

I plan to rename by role. The button Transform becomes `btnTrans`, the tip page GameObject becomes `tipsObj`, the card becomes `cardItem` in both callers and in `WriteCardData`, and the combination string becomes `combo`. I am keeping the scope to identifiers only. String literals passed to `Find`, the coroutine name given to `StopCoroutine`, and the "ButtonBet" object name all stay exactly as they are. Those are looked up at runtime by text, and the comment near `curBtn` warns that renaming that object changes which field it counts as.

The code does suggest a bigger cleanup. `WriteCardData` assigns null to its `Game3Item` parameter right away, checks `objItem` for an active item already showing row i, and only if there is none searches `objItem` for an inactive pooled item. Whatever the callers pass in is never read, and the callers always pass null. I could drop the parameter and the locals in the callers. I am not doing that here, because it changes the method signature and turns a pure rename into a behavioural refactor. I would rather handle that as its own small step. For now the parameter simply gets the clearer name along with everything else.

The things to watch are name collisions and missed uses. C# rejects a local that clashes with another local or parameter in an enclosing scope. So `btnTrans`, `tipsObj`, `cardItem` and `combo` must not already exist in those methods. They also must not hide a field in a way that changes which member a line refers to, and I'll check the rest of the class for that. The `combo` locals sit inside separate innermost loops in separate methods, so each declaration stays local to its block. Inside `WriteCardData` every former `obj` use has to move over, including the `SetActive`, `GetComponent<Game3Item>` and `RectTransform` calls. If one were missed it would either fail to compile or, worse, bind to some other `obj` in scope.

Nothing outside these methods should need to change. The parameter name of `WriteCardData` is private and only positional calls use it. I'll still search the project for any named argument or reflection that uses these names, just to be sure.

For testing there is no new logic to pin down. What matters is that behaviour stays identical. The project should compile cleanly. Pressing a field button should still show its highlight and restore the previously focused field. An error key should still raise the tips page with the localized text. The three-, four- and pair-style generators should still produce the same de-duplicated `allTNums1`. Cards should still be placed at x 568 or 538 at the same row offsets, with the content height unchanged in both orientations.